Random connection passwords are generated in two places. The VNC control service and the form that sends "mpwd" each carry their own generator. We want a single generator used by both, so password behaviour stays consistent and only one piece of code needs maintaining.

Right now VNCControlService has a private instance method, CreatePasswordCore(int length), which rejects a non-positive length. The service uses it for the 4-character connection password and the 6-character view-only password. Separately, the form that calls NNHelpWrapper has a static CreatePassword. That method builds an 8-character string of digits from RandomNumberGenerator bytes, skipping values of 250 and above. The duplication exists only because the service method is private and tied to an instance, and nothing in it probably needs instance state.

I'll make CreatePasswordCore internal static, drop the "this." at the two call sites, and have the form call VNCControlService.CreatePasswordCore(8). That lets me delete the form's CreatePassword and its System.Security.Cryptography import. I still need to confirm the core method produces the same digit-only output, since whatever consumes "mpwd" may expect that format. A test should check that length 8 gives an 8-character digit string and that a length of zero or less is rejected.